The message dialog helpers in the Quabevo.Special.Theme.Views namespace contain needless temporary variables. Results are assigned to a local only to be returned on the next line, and a nullable dialog result is declared on one line and set to null on the next. This makes otherwise simple helpers harder to read. The wanted outcome is a tidier class where these spots return or initialise directly, with no change to what any dialog shows or returns.

There are four spots to tidy. In the branch that maps a nullable `dialogResult` to a `MessageDialogResultEx`, the code stores the OK-or-Close value in `result` and then returns it. `ShowSuccess` and the warning helper each store `ShowDialog`'s return value in a local and immediately return it. The dialog method whose parameters include `exchangeButtonPosition` declares `bool? dialogResult;` and assigns null on the following line. None of these temporaries is read again before the return, so returning the expression directly, or initialising at the declaration, keeps behaviour identical. The one subtlety is the branch that assigns `result`. `result` is probably a local or out value declared above it, since the other branch returns it. I need to check that nothing after that assignment reads it, and that it is not an out parameter the caller relies on. If it were an out parameter, dropping the assignment would either fail to compile or leave it unassigned, and I would have to keep the assignment.

I am keeping the `dialogResult` variable in the other method because it is captured by the `UIThread.Invoke` lambda and set inside it. Only the declaration and initialisation merge. The `_confirm = null;` reset in the warning helper stays where it is. No tests should need changing. An existing test, or a quick check, should confirm that a true result still maps to OK, and that false or null still maps to Close.